When I play the training labyrinth (Laberinto) and clear every word on a board, it is not confirmed that the next board gets drawn. Only the PREV/NEXT stepping around level 110 is checked today. Clearing a board should bring up the following level's letters, and this needs to be covered so that a regression in level progression is caught.

The existing test enters the labyrinth through BtnJuego4.png into Pelvilin_Game and steps PREV and NEXT around the hundred and tenth level. After each step it checks the "Nivel:" label and that the count of active Piedra(Clone) stones matches that level's Stones. It never plays a board through. I want it to go on from the level at index 109 and clear it the way a player would. For each word index from 1 to the number of Words that level has, I read the word saved under the "wozzWord" PlayerPrefs key, find its PelvilinLetter tiles with Play.Ids, and drag from the first tile to the last. Then I wait 2 so the board can settle.

Once all the words are found, the next board should be on screen. The simplest check that needs no knowledge of the next level's layout is this: the number of PelvilinLetter tiles equals the summed length of the stored wozzWord strings. That probably holds only if those keys now describe the newly drawn board, so the assertion ties the saved words to the tiles actually shown. I keep Play.NoErrors at the end and rename the test to match.